The virtual tours refresh can leave the pull-to-refresh spinner running forever. Refreshing with no network connection, with no tours input model, or with an unavailable location (0,0) keeps the indicator spinning after the alert. The same happens when the network drops before the favourites call. Every early exit should stop the refresh indicator so users are not left with a stuck spinner.

The refresh method sets IsRefreshing to true at the start. The existing comment notes that the network, input and location checks return from the method directly, so the lines after the catch never run for them. Those lines are probably where IsRefreshing gets reset in the normal path. So when App.IsNetworkRechable is false, ToursInputModel is null, or the position has Latitude 0.0 and Longitude 0, the method shows an alert (or nothing) and leaves IsRefreshing true. The nested network check before TourServices.FavouriteToursService has the same problem.

The smallest fix is to set IsRefreshing to false right before each of those returns and to update the comment to say so. A try/finally around the whole body would be more robust. But it would also change the timing of the reset for the paths that reach the code after the catch, and I'd rather not touch that flow here. I should still check that no other early return in the method skips the reset. A test should trigger each early-exit condition and assert that IsRefreshing is false afterward, and that the alerts still appear for the network and location cases.